The drag-and-drop code for arranging members in the battle setting screen compares the current setting type against an enum with the unclear name `jl`. Other parts of the `UI_BattleSetting` class refer to the same set of team types under different names. The class should use one readable, consistent name for its setting type everywhere, so the parts agree and the code reads clearly. Drag, drop, mask and range behaviour for explore, rank, fight and default teams must stay exactly as it is today.

This part of `UI_BattleSetting` handles dragging and dropping team members, and it branches on `mSettingType` throughout. It returns early for explore, rank and fight teams when `n > 6`. It calls `SetMask(dropNumber, false)` when the type equals `default(UI_BattleSetting.jl)`. For explore teams it masks the target and rejects a target above 6. For rank and fight teams it lets only the friend card, where `dropNumber == mFriend + 1`, land above slot 6. Every one of these checks names the enum as `UI_BattleSetting.jl`, and it is unclear what that name is meant to convey.

The real problem is consistency across the partial class. Two sibling files spell the same members as `UI_BattleSetting.ESettingType`, and another uses the bare `jl` inside the class body. A single partial class cannot have its files disagree on the name of its own nested enum. That leaves the class either not building or carrying duplicate type declarations that must be kept in step by hand. I am settling on `SettingType` as the one name. It is readable, and it matches the field it types, `mSettingType`.

I could keep `jl` and add `ESettingType` as a second declaration, or compare through integer casts. Either choice would preserve a confusing name or allow two enums to drift apart. A per-file `using` alias does not read well for a nested type and would still leave several names in play. Renaming every reference to one declaration is mechanical and easy to review. It also gives the compiler a chance to catch any spot I miss.

The risky spot is `default(UI_BattleSetting.jl)`. It does not name a member; it means whichever member has value 0. After the rename, `default(UI_BattleSetting.SettingType)` must still mean the same member, so I need to check the enum declaration and confirm the member order and explicit values stay as they are. The rename itself must not reorder or renumber anything. In the sibling file, a check that previously listed `DEFENCE_TEAM` now lists `NORMAL_TEAM` alongside rank and fight. I should confirm the enum declaration carries the intended members so that comparison still means what it should, since I can't simply assume the two names line up. Apart from that, every comparison stays exactly as it is: the `> 6` bounds, the `mFriend + 1` friend check, and the `SetMask` calls and their arguments.

Beyond this file, the other partial files need the same treatment. The `ESettingType` references in the character-bag hand-off and in the init code, and the bare `jl` in the team-number sending code, all move to `SettingType`. The enum declaration and the `mSettingType` field's type need renaming too, and so does any caller outside the class that sets the type when opening the screen. I also need to search the whole project for stray `jl` or `ESettingType` uses before I call this done.

For verification, the main check is that the project builds with no remaining references to the old names. Behaviour tests should cover the unchanged rules. A drop onto a slot above 6 is rejected for explore teams, and for rank and fight teams unless the card is the friend. An early return happens for those types when `n > 6`. The default type unmasks the dropped slot. The rank and fight friend-slot handling after a swap still runs.